In the CMS setup tool, reading the system authentication settings, reading the redundancy info, and applying the RTSP/HLS auth and port settings all go through the CMS tool's own system.cgi request code. They should use the shared request implementation from the SetupUI project, as the rest of the setup UI does. That way these system pages behave the same in both tools and there is one client to maintain.

Right now get_sys_auth_data, get_sys_redundant_info_data and apply_rtsp_hls_auth each build an unqualified CGIRequest. In the CmsSetupUI namespace that resolves to the CMS-local class, whose constructor takes nvr_ip, web_port, global_vars.https_port, login_name, login_passwd, "system.cgi" and global_vars.use_https. I want these three to use SetupUI.CGIRequest instead. Its constructor takes nvr_ip, web_port, login_name, login_passwd and "system.cgi", with no HTTPS port or flag. The obstacle is that SetupUI.CGIRequest is declared internal in its partial files, so I make every partial public.

Once it is public, any CmsSetupUI file that has "using SetupUI;" sees two CGIRequest types, and existing unqualified references become ambiguous. Those files only seem to need the extension methods, so I switch them to "using static SetupUI.ExtensionMethods;". In this file I write the full SetupUI.CGIRequest name rather than adding a using or an alias, which keeps the choice of class clear at each call site.

These calls no longer pass global_vars.use_https or https_port. I still need to check how the shared class picks its transport, so that HTTPS-configured recorders keep working. I also need to confirm that the result codes and getters these methods read exist with the same meaning on the shared class.

A test should load and apply the system page against a recorder, over both HTTP and HTTPS setups. It should check that the sshd, nvrstate and multicast values round-trip correctly.